In GameWorld.ObjectInPersistent, the local variable that holds the persistent object being queried is named `object_`. The name has a trailing underscore, which is hard to read in a method that already handles several game objects (the persistent itself, its area, and each scan candidate). A reader has to work out which one `object_` refers to. I want the variable renamed so its role as the persistent doing the lookup is clear. The method's behaviour, cursors, return values and comments must stay exactly as they are. This is a readability cleanup only.

ObjectInPersistent looks up the persistent by id, rejects it if it is missing or destroyed, has no area, or has an area that is not an ObjectKind.Area. It also returns null when PersistentRange fails or when zone is nonzero. On a first call it refills the area's scan list and skips candidates whose X is below minX. Otherwise it reuses the cached list in _persistentScanLists and resumes from the cursor stored under the persistent's Id. The scan stops once a candidate's X exceeds maxX, and it returns the first candidate inside PersistentContains that passes the liveness check. The local holding the persistent is called `object_`. That underscore-suffixed name is an awkward way to avoid clashing with a keyword or type name. In a loop that also deals with `candidate` and `vetted`, a bare "object" says nothing about which object it is.

I am renaming it to `persistentObject`, which matches the `persistent` id parameter and separates it clearly from the scanned candidates. I considered a shorter name such as `self` or `source`. Neither says "the persistent" as directly. Reusing `persistent` is not an option either, because that name is already the uint parameter.

The rename has to cover every use of the local, or the method will not compile. That includes the null and destroyed check, the AreaId reads, the calls to PersistentRange and PersistentContains, both FillPersistentScanList calls, the _persistentScanLists lookup, and every write and read of _persistentCursors keyed by Id. The rename also has to keep flow analysis happy. The `?.Destroyed != false` pattern makes the compiler treat the variable as non-null after the guard, and that still holds under the new name because the expression shape does not change. Comments that talk about "persistent" stay accurate without edits. Nothing outside the method can see a local, so no other file needs changes.

No behaviour changes, so no new test is needed. Existing tests covering ObjectInPersistent should still pass unchanged, if there are any, which I still need to check. It is worth confirming coverage of these cases: a first call that finds nothing storing scan.Count, a later call from a stale cursor returning null, a candidate past maxX resetting the cursor to 0, and a match advancing the cursor to index + 1.